Call sites across the graphics objects reach `HasTagExpression` and `FunctionName` by first casting `LogicalExpr` to `ILogicalUnit`. The casts add noise to conditions that decide tag-driven initial values and tooltips. The code should read directly, with the same behaviour it has today.

In this file the initial-value reset for `expression` and the toggle button's checked preset both check whether `LogicalExpr` is null or is not tag-driven. They do that by wrapping the value in `((ILogicalUnit) ...)` before reading `HasTagExpression`. The same pattern appears in the tooltip, selected-index, enabled-state and value-code paths elsewhere. I read the cast as redundant, on the assumption that the declared type of `LogicalExpr` already exposes these members. I still need to confirm that. If the members were explicit interface implementations, the cast would be required and dropping it would not compile.

I remove the casts everywhere at once rather than adding a helper, because a direct member access is the simplest form. The null checks and short-circuit order stay exactly as they are. The redundant `AbstractPropertyContainer` cast on `portEditor.Dispose()` goes the same way. The behaviour should not change, so a successful build plus the existing initial-value and tooltip generation tests are the check.